When the high-level ADPD configuration has no sample rate set, the sampling frequency in the high-level parameters gets overwritten with 0. An absent sample rate should leave the existing sampling frequency as it is, so an incomplete configuration does not silently zero it.

In the HIGHLEVEL case, I take the ADPD config from UDPController.ADPDHighlevel and write Convert.ToInt32(adpd.SampleRate) straight into highlevelParams.SAMPLING_FREQ. Convert.ToInt32 turns null into 0 rather than throwing, so a missing SampleRate quietly becomes a zero sampling frequency. The comment next to it even says so. A zero rate is probably never what the caller means, and it replaces whatever value highlevelParams already held.

The fix is to guard the assignment and skip it when SampleRate is null, keeping the prior value. I could substitute a fixed default instead, but no default is defined here, and keeping the existing value is the least surprising choice. Non-null values that fail to convert still throw exactly as before. The slot loop that follows is untouched. A test should check that a null SampleRate leaves SAMPLING_FREQ unchanged, and that a set value is still converted and stored.